When a player finishes the game, the progress is saved, but nothing appears on screen. The "ghost share" option in the menu also does nothing. Both should show their popup, so the player sees the game-end message and can share a ghost.

Right now the game-end handler returns early on TV. Otherwise it saves with the "GEND" tag and stops there, so no end-of-game popup ever shows. OpenGhostShare has an empty body, so whatever calls it has no visible effect. The other popups in MenuPopUpContainer are shown by calling Open on the popup, activating its MenuPanel, and switching on PopUpCamera. I'll follow that same pattern for GameEndPopup and GhostSharePopup rather than building a new display path. That keeps input focus and camera handling consistent with the other menus.

Some edge cases. The TV early return should still skip the popup along with the save. The popup should open after the save, so closing it can't interrupt saving. The popup fields need to be wired in the scene setup, and it probably needs checking that they are. A test should confirm that each call makes its popup visible, its panel active, and the camera enabled. It should also confirm that nothing opens when the game runs on TV.